When the client gets the "update required" login error more than once, each occurrence adds another handler to the Android alert button event. One tap on the alert then opens the Google Play page several times. The handlers also outlive the component after it is destroyed. Tapping the button should open the store exactly once, and nothing should stay subscribed after teardown.

Right now ForceUpdate logs the error and attaches an anonymous delegate to EtceteraAndroidManager.alertButtonClickedEvent before it shows the alert. The delegate calls Application.OpenURL with _gameSettings.URL_GOOGLE_PLAY. Because it is a fresh anonymous delegate every time, it can never be unsubscribed. Each repeated force-update error stacks one more handler, so a single click fires OpenURL once per accumulated handler. OnDestroy only unsubscribes OnLoginError from the message bus, so these handlers also survive teardown and keep a reference to this component.

I am moving the callback into a named private method, OnAlertButtonClicked, so the same delegate can be removed. In ForceUpdate I unsubscribe it first and then subscribe it. Removing a handler that is not attached is a no-op, so the very first call still works. I prefer this over a boolean "already subscribed" flag because the pattern is self-correcting and needs no extra state. OnDestroy also removes the handler. A test should trigger the update error several times, simulate one button click, and assert OpenURL runs exactly once. It should also check that no handler fires after the component is destroyed.